The running accumulator in positiveVolumeIndex is named backTimeNvi, as if it belonged to the negative index. This is misleading to anyone reading or changing the code. The carried value in each volume indicator should be named after the index it tracks, with no change in results.

In positiveVolumeIndex, the carried value is seeded from the oldest volume, volumes[volumes.Length-1]. The loop walks toward index 0. On periods where volume is equal or lower than the older period, the previous value is copied forward. When volume rose, it is scaled by the relative close change and becomes the new carried value. The code is correct, but the carried value is called backTimeNvi, which looks like a leftover from the negative-index code. A reader could easily think the two indices share state or that the wrong branch is being used.

I am only renaming this variable to backTimePvi in all five places. Nothing else changes: not the conditions, the seed, the output length of volumes.Length-1, or the arithmetic. In the sibling indicator file, the NVI, PVI and OBV loops still use a generic temp. I will rename those to backTimeNvi, backTimePvi and backTimeObv and update the OBV comment that mentions temp, so the naming is the same everywhere. Because this is a pure rename, existing tests on the output values should pass unchanged.